Clicking an element to select it marks the document as modified and probably lands in undo history, so users get "unsaved changes" prompts and undo steps that only change selection. Selecting elements should not count as an edit. Real edits should still mark the document dirty.

My OnPropertyChanged override calls the base, then treats every property change as an edit: it sets IsDirty and passes the change on to the undo monitor. It skips only ElementBase.GeometryProperty and IsDirtyProperty. Selection is now becoming something the rest of the editor watches. The editor context will follow the document's IsSelected changes to keep DecoratorContext's EditedElement current, and IsSelectedProperty now shares Selector.IsSelectedProperty. So every selection click runs through this handler and dirties the document.

The smallest fix is to add IsSelectedProperty to the early return, next to geometry and the dirty flag. The base call still runs before that check, so I expect listeners such as the editor context to keep receiving the change, though I should confirm that the base is what raises PropertyChanged. I could filter selection out at the undo monitor instead, but that would leave IsDirty wrong. The comment needs updating to match. A test should show that toggling IsSelected leaves IsDirty false and records no undo entry, that changing some other property still sets IsDirty, and that the edited element still follows the selection.